Unsubscribing a sink while an event is being fired can remove the entry from the subscriber list that an in-progress Fire is iterating. This can make Fire skip or misindex other subscribers. Unsubscribing during any active Fire should leave the list intact and defer the actual removal so that dispatch stays consistent.

The unsubscribe path looks up the node list for the key in m_mapSafeSink and walks it backward to find the last entry whose pSink matches. It removes that entry immediately with RemoveAt and calls Clean only when that node's own m_nCallCount is zero. Otherwise it only flags the entry. The guard covers just the sink being called. If a different sink's handler unsubscribes this one, or another list is being walked, the entry is removed at once. An index-based walk in Fire then shifts, which can skip a subscriber or run past the list.

I'm extending the condition so immediate removal also requires m_nFireLayerNum to be zero. Otherwise the entry is just flagged, as it already is for mid-call nodes. Fire then has to purge flagged entries when it reaches them, not only when a call unwinds. That part of Fire still needs checking, along with whether m_nFireLayerNum is reliably decremented, including when a handler throws.

A test should have one handler unsubscribe a different, later sink during Fire. It should check that the remaining handlers each run once and the removed one does not. After Fire returns, the list should no longer hold the flagged node.